In the car selection screen, the price and currency shown can belong to a different car than the one being viewed. Also, starting a new camera or screen move while an earlier one is still running can make the new move end early. The price should always match the displayed car, and each move should run to completion.

The block that fills `pricetext` and picks `coinImage` or `gemImage` reads `vehicleModel[count]`. Everything else about the selected car uses `carIndex`, so the label and icon can describe another entry, probably the one last counted or unlocked. I am indexing by `carIndex` there so the type check, the coin price and the gem cost all come from the car on screen. Whether `count` is still needed elsewhere needs a look.

The move routine sets `startAnim` and resets `smooth` before switching on `pos`. An earlier move may have queued `JustForUpload` through Invoke, or started coroutines, and those keep running. When the old timer fires, it ends the new move partway. I am calling `CancelInvoke("JustForUpload")` and `StopAllCoroutines()` at the start of every move, rather than tracking a flag per move. This is simpler.

The catch is that `StopAllCoroutines` stops every coroutine on this behaviour, so I need to check that no unrelated coroutine on it must survive a move. A test should switch cars of different currency types and check the text and sprite. It should also start a second move mid-animation and confirm it finishes normally.